When error bars are added to a chart series with Add, the caller can pass an error bar type, but it is ignored. Every new bar ends up as Both no matter what was asked for. Callers who want only Plus or only Minus bars get the wrong result. Add should honour the requested type.

The Add method takes errorBarType, barDirection and index. It builds an ErrorBars from _series and barDirection, but hard-codes ErrorBarType.Both, StandardError and false. It then stores the bars in this[index], raises a change on the series and returns the object. The doc comment even admits the errorBarType argument is ignored. So the parameter is dead, which is surprising to anyone reading the method's signature.

The fix is to pass errorBarType through to the constructor in place of the constant. The value type stays StandardError and the last flag stays false. The summary comment needs rewording so it says the given type is used. The comment's note stays true, since this change leaves it alone: existing bars in the slot are replaced without being detached. A test should call Add with a type other than Both and confirm that the returned bars, and this[index], carry that type. Existing callers that pass Both see no change.